The start-scene test barely checks how the car's wheels turn. It follows only the left wheel and compares its angle on one extra frame after the drive. A wheel that spins wrong during the drive, or a right wheel that doesn't turn, would still pass. The test should check that the right wheel rolls with the car on every frame, and that the car covers more ground as it drives to random targets.

Today the test finds `StartPlayer` and takes the wheel at `SkeletonUtility-Root/root/W2/Left-Wheel`. It waits 600 frames, keeping `lastX` to sum the distance, and asserts the total is over 2. After that it waits one more frame and checks one thing: the wheel's `localRotation` should equal the previous rotation turned by `180 * dx / (PI * 0.885)` about `Vector3.back`, to 2 decimal places. So the wheel is only checked on a single frame at the end. A wheel that stalls, jumps or turns the wrong way earlier goes unnoticed, and the other wheel is never looked at.

I'll switch to `W1/Right-Wheel` and check it inside the loop. Before each wait I'll record x and the wheel's `localEulerAngles.z`. After the wait I'll compute the rolled angle from the change in x, using the same `0.885` factor. The expected z is `Mathf.Repeat(angle - rolled, 360)`, compared to 1 decimal place. Subtracting matches the old `Vector3.back` sense, so moving right turns z negative. `Repeat` keeps the expected value in range, but if the real angle lands just past 0 while the expected value is just under 360, the check can fail. I'll watch for that. The per-frame deltas also give the travelled total, and I'll raise that bar to 4. The scene builder needs a look to confirm it actually puts a `Wheel` at `W1/Right-Wheel`.